Two security door tests in the Antarctic map test class each build the same inactive door by hand. That means the same controller wiring, escape countdown settings, notification texts, door animation timing and closed event, copied line for line. When the door setup changes, both copies have to be edited and can drift apart without anyone noticing. I want the shared setup written once, so each test states only what sets it apart, such as the door panel and manual-close message. The tests must keep checking exactly the same behaviour with the same values.

Right now the test that checks the door opening after the reboot and closing when the escape countdown runs out, and the following test that also uses a door panel, both set up the door the same way. Each one deactivates the door object, adds an Animation with a clip length of 2, and adds the SecurityDoorInteractionsController with a PlayAnimation as firstDoorAnimation. Each gives the laptop a fresh rebootCompleted event and assigns it as the securityOverrideLaptop. Each sets timeToEscape to 30, escapeTimeNotificaitonInterval to 10, the "The door closes in {0}" and "The door is closing" texts, a doorAnimationDelay of 1, a doorAnimationDuration of 2, and a new doorClosed event. The second test spreads these same assignments around its panel setup and its "The door was closed" manual-close text, which makes it hard to see what is really different about it.

I'll move the shared part into a private static helper. It takes the door GameObject and the InteractableLaptop and returns the configured controller, with the door still inactive. Keeping it inactive matters. Both tests attach their doorClosed listener and, in the second case, the panels and manual-close notification before calling door.SetActive(true). So the helper must not activate the door, and its doc comment says that. I could instead put this in a constructor or a shared fixture. I don't think that fits here. These tests create their own objects and hook Application.logMessageReceived just before their try blocks, and a plain function that returns the controller keeps that order of events as it is.

The order of assignments in the second test changes slightly. doorPanels and escapeDoorClosedManuallyNotification are now set after the timing and notification fields rather than between them. Since the door is inactive while all of this happens, the order of plain field sets should not matter. Still, I should check that none of these setters on the controller has side effects that depend on order. The helper creates doorClosed before either test adds its listener, as before, so the listener still attaches to the event the controller raises.

Nothing outside this class needs to change. The neighbouring edits in the audio and core AI tests are separate cleanups and do not touch this helper. The field name escapeTimeNotificaitonInterval is spelled oddly, but the tests must use it exactly as the controller declares it, so I leave it alone.

For checking, the two tests should pass unchanged. The first still needs to show the 30 s countdown told every 10 s, the closing message, and doorClosed firing once after the animation. The second still needs to show that closing through the panel gives the manual-close message. If either test's assertions would have to change, the helper has altered the setup and is wrong.